When I type a number into one of the Vault-tab number boxes, such as food, water, the lunchbox count or the vault number, and then save or close the vault without leaving the box, the typed number can be lost. On Mono the box never takes the text, and it sometimes fails to take it even after losing focus. The file then keeps the old value, or closing raises no unsaved-changes prompt. Saving and closing should always keep exactly what is visible in the boxes.

SaveVault encrypts `_vault` and writes it out. ConfirmUnsaved returns early when there is no vault or when OnModified is false. Neither reads the number boxes, so the JSON only holds a typed number once the box has committed it to Value and ValueChanged has written it through. The tests today set `NumericUpDown.Value` directly. That skips the typing path, so they pass even though real typing on Mono goes wrong. Mono raises no KeyUp on these boxes and may not take a box's first typed text even when it loses focus.

My fix is for both SaveVault and ConfirmUnsaved to first push each box's current text into its Value, so the normal ValueChanged handler does the write and sets the modified state. That covers the resource boxes, the lunchbox boxes and numVault. I'll use the existing `TypedValue` helper to parse the text and skip all of this when `_vault` is null. I'm not hooking more key or focus events, because on Mono those events are the part that can't be trusted. Doing it at the two places where the value matters is enough. ConfirmUnsaved has to take the values before it checks OnModified, or a typed-only change would close without any prompt.

The tests should type into the inner TextBox of each NumericUpDown and never leave it. The close test types 77 into numFood and 1 into numLStarter. It expects the unsaved prompt, answers Yes, and then checks that Food is 77 and that LunchBoxesCount is 4 in the saved file. The key-down test should also type into numWater rather than set Value.